Clean up the verification-code response handling in the AlvoDex.Utility networking code. The parsed response is held in a vaguely named temporary that is assigned twice. The message passed to `ReciveVerificationCod` is called `status2`, which suggests a second status flag. A stray double semicolon also sits in the login parsing. Readers should be able to follow the code at a glance. Behaviour must not change.

In the verification-code handler, the downloaded bytes are decoded to a JSON string. A `JObject tempOb` is then created as an empty object and immediately overwritten by `JObject.Parse(json)`, so the first allocation is wasted. `tempOb` is read for `is_success`, `status_message` and `status_code`, each inside its own try/catch. The result of `SetJsonArray(status_msg)` goes into `status2` and is passed as the third argument to `getdata.ReciveVerificationCod`. That name reads like a second boolean status, but it is really the message text. Separately, the login parsing has `ToString(); ;`, an empty statement that does nothing.

I'll declare and parse in one step as `verifyData` and rename `status2` to `message`. Both are locals, so nothing outside the method changes. The call keeps the same argument order and values, and the try/catch blocks stay as they are. I'll also drop the extra semicolon. I'm keeping the misspelled `ReciveVerificationCod` and `statusCod` names because renaming them would touch other code. Since behaviour is meant to be identical, the check is that the project still compiles. Any existing verification-flow test should still see the same status, code and message.